The sample program walks through several UniTask helpers against the running game but does nothing with the UI binding extensions. There is no way yet to see `BindTo` push values from a reactive property into a UI `Text` or `Selectable`. I want the sample to cover every `BindTo` overload: a string stream, a stream of any T, a reactive property itself, a bool stream driving interactability, and a custom action. It should print what the target shows at first, after each value change, and after a cancellation token fires, so we can check that bindings work.

The file is a run of top-level statements. Each section sets up some game objects, calls a UniTask helper, and prints the result with `Console.WriteLine`. The last section creates a `GameObject`, registers cancellation sources through `RegisterRaiseCancelOnDestroy`, destroys the object, and prints `IsCancellationRequested` before and after. I want to add the binding extensions in the same style: set a value, print the target, change the value, print again.

The bindings take an `IUniTaskAsyncEnumerable<T>`, or an `AsyncReactiveProperty<T>`, so I need a real native reactive property. I do not want to fake a stream. I allocate the native object with `il2cpp_object_new` on the class pointer that the `AsyncReactiveProperty<T>` wrapper closes over T. Then I let the game set its value through `Game.SetValue`. A small static local function `Property<T>` does both steps. It matches the helper in the new binding tests, and I copy it because top-level statements cannot easily share it. The stream is just the same pointer wrapped as `IUniTaskAsyncEnumerable<T>`. The overloads also need the `UnityBindingExtensions` class resolved before its method tokens are looked up. That work belongs in the extensions class's static constructor, not here.

For the string case, I bind one `Text` without a token and a second one with a token from `titleUntil`. I also want to show that a binding really leaves a suspended state machine behind. So I build a `_BindToCore_d__2` from `Game.Resumer(title)` and print its `<>1__state`, plus whether its `text` field points at the bound `Text`. I expect that resumer to give the state machine currently waiting on that property, but that still needs a check. After "World", both texts should follow. After cancelling the token and setting "Again", only the unbound-by-token text should move.

The other overloads without a token each get a short scenario. For the generic case I bind an `int` both as a stream and as the property itself (`score.BindTo`) and set it to 42. For `Selectable` I flip false, then true, then false again, because interactability has to follow the value in both directions, not just once. For the custom action I pass an `Action<Text, int>` that writes `HP {value}`. That proves the target and the value both reach the callback. The trailing boolean is `false` in every call, so every overload runs with the same setting.

Each printed line should match what the new binding tests assert. The current value shows as soon as the binding is made, and each new value follows. A cancelled token freezes its own target at the last value it saw while the other bindings keep updating. The bool binding sets `interactable` both ways. The custom action receives the bound target itself along with each value. The sample is for reading, and the tests in `BindingTests` are what actually hold those claims.